In the worksharing regeneration code, several local variables have misleading names. A list of connected object IDs is called aControlRod. The means returned by a connection is also called aControlRod. A feature's owner is called plateLocks. Other names are cryptic, such as aConnet, cmobj and kpCon1. Anyone reading or debugging the regen and notification logic has to decode what each variable actually holds, which invites mistakes. I want these locals and the one comment that echoes them to say what they contain. Behaviour must stay exactly the same.

The code I'm looking at routes regeneration reasons between steel objects. When an object is erased, it calls HelperMethods.GetConnectedObjects(_att.RevitLink, obj) and notifies each returned Guid with kNotify. In the support path it does the same thing but calls AddSupportItem. For features, it takes obj.GetOwner() and returns early if that is null. If not null and the feature is erased or hard-changed, it records kHardFeatureChanged on the owner's unique id. Several places take cc.getMeans(0) from a connection, assert it is a ScrewBoltPattern or WeldPattern, and collect its Guid. A bolt helper walks connection.GetDrivenConObj(i) up to NumberOfDrivenConObj and unions GetAllDriven over each.

The problem is purely naming. The name aControlRod appears in at least three different senses: a collection of connected Guids, a single means object, and in a comment about connection joints. None of these has anything to do with a control rod. plateLocks holds the owner of any feature, not specifically plate locks. The nearby comment about dwg holes fit to plate locks is only the case where the owner is null, so the name probably came from that scenario. aConnet, cmobj and kpCon1 are abbreviations that hide their meaning. I'll name them after what the API calls return: connectedObjects, means, owner, connection, drivenCount and drivenConObj. Where it makes sense, those names mirror the method names GetConnectedObjects, getMeans, GetOwner, GetConnection and GetDrivenConObj.

I considered a more ambitious cleanup. The repeated "getMeans(0), assert bolt-or-weld, add Guid" blocks could be pulled into a helper. That would change structure and review scope, and the three blocks differ in their filtering: one takes both types, one takes only ScrewBoltPattern, one takes only WeldPattern. Keeping this a local rename means the change is trivially reviewable and carries no behavioural risk. I'll leave any extraction for a separate change.

Edge cases come down to scoping. Every renamed identifier is a local declared with var or an explicit type inside its own block. I need to check that none of the new names clashes with an existing local, parameter or field in the same method. The risk is highest for means and connection, which could plausibly exist elsewhere in the enclosing scope. The compiler would catch a duplicate local, but it would not catch a field being silently shadowed. For each block I'll confirm that nothing outside it referenced the old name. I also want all uses inside each block renamed consistently: the null checks, the is tests in the asserts, and the GetUniqueId calls. The SCAssert message strings stay unchanged. The comment under AutoConstructionObject should read "don't have means", so its wording matches the new vocabulary.

Nothing else has to change. These are private locals, not members or public API, so no callers or other files are affected. The kErased, kHardChange and kSupport flag combinations assigned to _regenInfo._reason stay identical, as does the order of AddNewlyChangedItem, AddDriverJointAsErase and AddDriverJointAsNotify.

For testing, behaviour is what matters. Existing regen tests should pass unchanged. If coverage is thin, a test should pin three things. Erasing an object notifies all its connected objects. Erasing or hard-changing a feature marks its owner with kHardFeatureChanged, and an ownerless feature adds no reason. The bolt-only and weld-only collectors return only the matching pattern Guids. Those are the places where a mistaken rename could swap semantics.